The Pumpkin powerup's starfall can send two stars at the same tile. Stars start shortly after one another, and a star's target only counts as taken once it is 0.6 s into its animation. A star that starts sooner than that can pick a tile already claimed, which wastes a hit and stacks duplicate cracks. Every star should land on a different tile. When only one tile is available, only one crack should appear. The starfall explosion sound should also be able to play any of its clips, including the last one, which is currently never chosen.

UpdateStarfall blocks input and loops five times, calling GetRandomTile(t) and starting a SpawnStar coroutine for each star. SpawnStar instantiates the star and waits 0.3 s twice. Only then does it instantiate the crack and append the tile's GridCoord to tiles_to_break and the crack to cracks. The existing comment admits the result: stars spawned less than 0.6 s apart can pick the same tile twice. I assume GetRandomTile excludes coordinates already in tiles_to_break, and I should confirm that. If so, the cause is simply that the claim is recorded too late.

My fix is to claim the tile the moment SpawnStar begins. I append the GridCoord to tiles_to_break and a null placeholder to cracks together, and remember the index as slot. When the crack appears, I write it into cracks[slot]. I considered moving the whole append to the start and instantiating the crack early, hidden. The placeholder keeps the visuals and timing unchanged. It also preserves the index pairing between the two lists that BreakTile relies on. A slot taken from tiles_to_break.Count stays correct because both lists only grow, and they grow together, before the coroutine yields.

Edge cases come next. BreakTile already skips entries whose crack is null, so an unfilled slot won't play a sound or destroy anything early. I should check whether any other code walks tiles_to_break and expects a non-null crack, or treats a listed tile as ready to break before its crack exists. When t is null, nothing is appended, so no empty slot is left behind. I also want to look at what GetRandomTile returns once every candidate is claimed, since later stars then get null. While in BreakTile, I'll fix the sound pick. Random.Range with int bounds excludes the maximum, so subtracting 1 from Length means the last clip never plays. Passing Length itself fixes that.

The test should surround the tapped cell with blockers everywhere except a single free tile. It then taps the Pumpkin and the cell and collects every crack object seen over many frames. The assertion is that exactly one distinct crack ever appears, which pins down that no two stars share a tile.